HMAC instances are never released: neither the one used to check a new connection's first package nor the one replaced when the key is rebuilt. Also, one package with a bad signature stops the receive loop for that channel. Release these instances, and drop bad packages while the channel keeps receiving.

When a new connection arrives, the code builds an HMAC from `signingSecret` only to check the first package with `NetworkPackage.IsSignatureValid`. On success it goes on to build the `MQChannel` and never disposes that HMAC. It should be disposed as soon as the check passes. The failure branch probably needs the same treatment, which I still need to check. After `SetServerCounterReplayValue`, `_hmac` is overwritten with a fresh instance and the old one is simply dropped. I can't dispose the old one directly, because `ComputeSignature` locks on the HMAC instance and another thread may be signing with it at that moment. Disposing it under that same lock makes a signing already in progress finish first.

Separately, in the main receive loop an invalid signature disposes the messages and then returns. That ends receiving for the whole channel when it should only skip that package, so it should `continue` instead. Tests should pin down two things. First, the previous HMAC is disposed after the rebuild, and signing is still correct afterwards. Second, a package with a bad signature followed by a valid one still results in the valid one being delivered.